The sound-insulation performance form loads its band values through the older indirection helpers, unlike the other archive forms, which read tables straight from the open archive and read row fields by integer key. It should get its table the same way. That keeps the code consistent. It also means a missing archive fails visibly instead of silently leaving the band grid empty.

Right now the load routine asks `TabellaArchivio(meArcType, meArchivio, ...)` for the table. It takes the `Archivio` table when `meArchivio` is `eArcDB.Strutture`, where the filter also adds the `@2@` frequency condition, and the `Dettagli` table otherwise. If that lookup gives back Nothing, the routine quietly skips filling `dgvBande`. Each cell value goes through `ValoreCampo(lstDati(0), intIdx + 3)`. The forms changing alongside this one (pumps, valves, pipes, drawing types) drop both helpers. They cast `TabArchivi(checkArcType(...))` to `clsGenericArchive`, call `TrovaTabella`, and index the Hashtable rows directly by integer. I want this form to match, probably so the helpers can be retired later.

I resolve `objArchivio` once, before the branch. Both paths then call `objArchivio.TrovaTabella` with the right `eArcTable`. I drop the Nothing guard on the table. This form opens only for an archive that is already loaded, so a missing entry is a real fault and should raise an error rather than show an empty grid. That assumption about callers still needs a check. The guard on `lstDati` being Nothing or empty stays, and so does the loop over `mintFrequenze`, which reads fields from index 3 up. A test should cover both branches. For Strutture it should confirm the frequency filter is applied and the grid gets values from columns 3 onward. For other archives it should confirm the Dettagli rows fill the same cells, and that an empty result leaves the grid untouched.